Two sync problems with the D9 V62 ERP integration. First, order lines whose store storage maps to an ERP warehouse still write the globally configured default warehouse as the warehouse ID, even though their position ID comes from the mapped warehouse. The two values can disagree and stock lands in the wrong place. Second, the pending-order query picks up orders whose sales orders are stopped or already called back. Both need fixing so each line and each order syncs correctly.

When the order detail parameters are built, a matching ktypeList entry (by EcShopStorageID against item.StorageId) supplies the position id for WhsPtID. WhsID is still always filled from erpcfg.KTypeId, and the comment even says so. A line can therefore carry a position from one warehouse and a warehouse id from another. I want WhsID to come from the same resolution as the position. The method already has a whsid value that it resolves, probably set from the matched ktype and otherwise left at the configured default. Passing that through ToInt32IfNullOrEmpty(0) keeps the fallback to 0 when it is empty. I still need to check that whsid is assigned on every path, including when ktypeList is null or nothing matches, so unmapped lines keep the default warehouse. I also need to update the comment to match.

The order query's EXISTS subquery over PD_SellOrdBill is not tied to the outer row. It asks whether any open sales order anywhere has no callback, which is almost always true, so it filters nothing. I'll correlate it with a1.BillNo = b.BillNo. The NOT EXISTS check against RaldalinOrderM2CallBack then has to test the outer bill's code, sb.BillCode, so that each order is excluded based on its own callback state. A test should check two things. A mapped line gets the mapped warehouse in both WhsID and WhsPtID. An order whose sales order is stopped or already has a callback is no longer returned.